In ServerBool, the loop variable for each server provider is named `ij`. This happens in two places: the constructor, which sets up the cached values, and the `content` getter, which picks the value to return. The name says nothing about what the variable holds, so anyone reading how a provider's cache is created, filled or reset has to stop and work it out. Please give it a descriptive name in both places. Behaviour must stay exactly the same: the same cache keys, the same provider order and the same returned values.

In the constructor, ServerBool walks `ServerConfigs.providers` by index. For each provider it creates two `PrefBool` caches, keyed from "cache_" and "cacheR_" plus the provider's `Name()` and the key. It then fills them from `GetBool` when `getFirst` is set and `HasValue(key)` is true. If `getFirst` is set but the key is missing, it calls `Reset`. The `content` getter uses foreach over the same list and returns the first cached value whose provider is enabled, matches `provider` (or `provider` is `Any`), and is marked ready. In both loops the element is called `ij`. That reads like a leftover index name, even though it holds a `ServerProvider` instance, so the cache-key logic and the lookup are harder to follow than they need to be.

I'll rename it to `serverProvider` in both loops and touch nothing else. I considered a shorter name like `p`, but that gets confused with the `provider` field, which is compared against `serverProvider.provider` in the very same condition. The longer name keeps the instance, its type enum and the class-level filter clearly apart. I'm leaving the loop shapes as they are, the indexed for in the constructor and the foreach in the getter. Switching either one would be a change unrelated to naming.

The rename only has to be consistent within each loop body. The cache key strings are still built from the provider's `Name()` and the key in the same order, so values saved in earlier sessions are found exactly as before. Each variable is local to its loop, so no other code refers to it. Other ServerVar subclasses probably use the same `ij` pattern, and they may deserve the same cleanup later, but that is outside this file. Existing tests that cover prefetch, reset and the provider-priority lookup in `content` should pass unchanged. No new test is needed beyond confirming that the project still compiles.